The test suite still builds its paths under an "006_SiServCore" folder, but the project directory is now simply "SiServCore". As a result, tests that read images and data files, or that set the host content root, look in a folder that no longer exists. Point them at the current folder name.

This test reads a sample picture from Path.Combine(App.Root, "006_SiServCore", "img", "foto.png"). It posts that picture to UpdateNews and then compares the stored file byte for byte against it. Since the folder is now just "SiServCore", File.ReadAllBytes would throw before the test gets to exercise UpdateNews. The same old segment shows up in the App fixture, which copies the img folder into PathImg, sets pathWhatsApp and pathTabelaIBPT, and calls UseContentRoot. It also shows up in MarketplaceTests, which loads anunciante.png.

I could pull the folder name into one shared value. Each reference is only a literal segment in Path.Combine, though, so renaming the segment in every place keeps the edit small and consistent. I still need to search the rest of the tests and any configs for leftover "006_SiServCore" strings. Once the fix is in, the existing assertions should pass again: the stored news picture must equal foto.png, and deleting the news item must remove its files.